Clicking a column header in the call center mask's lists does nothing: the sort order never flips between ascending and descending. The lists set up their sort twice per request, so each toggle is undone. A click should switch the order exactly once.

UpdateSort returns early unless CurrentOrder matches the field's FldName. When it matches, it takes CurrentOrderType if that is non-empty. Otherwise it flips fld.Sort between ASC and DESC. It then clears Sort on every field in Fields and sets the new value on fld. The lists call this setup twice in one request. With no explicit order type, the second call flips the value back, so the user sees no change. When CurrentOrderType is set, the repeat is harmless because it just reapplies the same value.

I could go find and remove the duplicate call. But both call paths probably exist for a reason, and that fix would break again as soon as someone adds a third caller. A guard inside UpdateSort is simpler: a private m_SortUpdated flag, set on the first matching call, makes later calls return. This assumes the page object is created per request so the flag starts false, which needs confirming. A test should call UpdateSort twice for the same field and check that the order toggled once.